The XML doc comments on this settings class's Equals and GetHashCode, and on its object-typed fields, say that SkyShader, MergeRenderPlanesShader and PlatformScalableBool members are compared by reference. They claim two freshly built settings objects can never be equal. Many similar Equals comments across the Ebx types make the same claim. Readers rely on these comments to decide whether two settings instances can be deduplicated or used as dictionary keys. The comments should describe how member comparison actually works, so that nobody writes workarounds for a reference-identity limitation the code may not have.

Today the summary on the protected _SkyShader field says each object-typed member starts as its own new instance and that Equals compares these members by reference, so only instances sharing the exact objects compare equal. The Equals summary goes further. It says the (object) casts force reference comparison even if those types overload ==. The GetHashCode summary builds on that, saying equal instances share references and bool values. The rest of these summaries I can confirm directly: the null and type test, the filter string compared as text, the bools by value, the short-circuiting, and the asymmetry risk from subclasses.

The reference-identity story looks wrong. The comparisons in the related types go through object.Equals(a, b), as in Matrix33's rows and ControlStateChanged's members. object.Equals(a, b) returns true when both are the same reference or both are null. Otherwise it calls a.Equals(b), which dispatches to the member type's own override. That is value comparison whenever the member type defines one. Before rewording, I need to re-read this class's Equals body to confirm it uses the same object.Equals pattern for SkyShader, MergeRenderPlanesShader and the PlatformScalableBool members, rather than a bare == on casts. If it does, the comment is what's wrong, and the behaviour should stay as it is.

The fix is to change the wording, not the comparison logic. One alternative would be to make the code match the old comments by switching to ReferenceEquals. That would break deduplication for anyone already relying on value equality. So in this file I am rewriting three summaries. The field summary now says members compare by value through their own Equals. The Equals summary names the same mechanism. The GetHashCode summary says equal instances have equal members and bool values. I am keeping the caveat that this holds only while GetHashCode stays consistent with Equals, because value equality for the members now depends on their own Equals/GetHashCode pairs agreeing.

There are edge cases to be precise about. object.Equals tolerates nulls on either side. GetHashCode calls SkyShader.GetHashCode() and the others directly, so the existing note that every member must be non-null for hashing stays true and stays in place. The subclass asymmetry note is unaffected. Whether two default-constructed settings objects are now equal depends on whether SkyShader, MergeRenderPlanesShader and PlatformScalableBool override Equals. That still needs a look, so I won't promise it in the text beyond "through their own Equals".

The same wrong claim appears in many sibling types, so those comments have to change together. Examples are the wrapped binding, ValueData, Transform, PlayerDbId, the Vec3 fields, OffsetData, Enter/Exit, AudioEndpointHandle and ParamDbKeyData. Each should describe its member comparison through the member's own Equals. Some need care because the code is mixed. TeamInfoDP compares name and kit records through Equals but casts the ColourDT colours to object, so its comment should say exactly that. The render-material type compares four fields through Equals and RenderFxMaterial with ==. RiggingSimpleCameraStateDynamicState uses == for nested records and Equals for PhysicalCameraDesc. In each case I have to read the actual body rather than apply one template.

A test should pin the documented behaviour down. Build two settings instances whose object members are distinct but field-for-field equal, and assert that Equals returns true and the hashes match. Swap one bool and assert inequality. Assign the same member instances to both and confirm equality still holds. Where a member type lacks a value Equals, the test should show that, so the comments don't overstate what value comparison delivers.